The EDI file-format plug-in still references the old MG2S_ClassLib and MG2S_SBOClass libraries, which have been replaced by the IXVINOR_ClassLib and IXVINOR_SBOClass equivalents. The plug-in has to build and run against the new libraries. COM cleanup is also a concern. Every format class frees its SAP recordsets and documents in its own way, often inside Catch blocks. If that cleanup fails, it can hide the real error, and the user never sees the status-bar message explaining what went wrong. Cleanup should behave the same way everywhere and should never mask the original failure.

The Format_BaseEDI partial class imports MG2S_ClassLib and MG2S_SBOClass. It calls MG2S_ClassLib.Objets.StrClean when building the UPDATE on Import_Entete that stores DocEntrySAP with status 3. It frees every SAP object by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. This pattern repeats in ChangeStatus, CheckIfDocCanBeUpdated, the ReqPrix lookup and CreateDraft, on both the success path and inside each Catch. The sibling classes follow the same pattern: the other Format_BaseEDI part, Format_BaseEDI_Carton and Format_ASSRECEPTION.

The library rename is mechanical. I switch the Imports to IXVINOR_ClassLib and IXVINOR_SBOClass, and I update every fully qualified reference. That covers StrClean, XMLHelper.clsDocument, SBOTools.InTransaction and EndTransaction, SBOcomp and the clsEcotaxe calls. Names defined inside the library stay as the library defines them, so en_EcotaxeManagement.UseMG2S keeps its name. I only change the namespace prefix. I also have to check the project references and any remaining MG2S_ qualifiers elsewhere in the project, because partial classes spread across files will fail to compile if one file is missed.

The COM release is the more interesting part. Marshal.ReleaseComObject throws when it receives Nothing or an object that is not a COM wrapper. In the Catch blocks here, oRs, oRs2 or oDocument may never have been assigned if the failure happened early. A throw from the release then escapes the Catch. In ChangeStatus, CheckIfDocCanBeUpdated and CreateDraft, the release runs before sboApp.SetStatusBarMessage. That means the user loses the one message explaining what failed, and the caller gets an exception about the cleanup instead of the real one. In the ReqPrix lookup, the Catch is supposed to return an empty string, but a throwing release would stop it from doing so.

I could wrap each call in its own Try or an If Not Nothing check. Across dozens of call sites in several classes, though, that invites drift. I would rather route everything through one helper in modFileFormatTools. The Format classes already rely on that module for AppName, and Format_BaseEDI_Carton reaches it through B1_EDI_FileFormat.modFileFormatTools. Each call site then reads the same way, and the tolerance for Nothing or non-COM values lives in one place. The helper should swallow its own failures, because a cleanup error must never outrank the error being reported. It should not change the order of operations. In CreateDraft, the transaction is committed before the document and both recordsets are released, and that ordering stays as it is.

Some edge cases remain. In CreateDraft's Catch, the status UPDATE still runs through oRs before release. If oRs is Nothing there, that DoQuery fails regardless of the helper, and I am not changing that here. The comment noting that the reload message appears even when the query itself failed describes behaviour I leave alone. StrClean keeps the same arguments, False and the DocEntry string, so the generated SQL should be identical apart from the library it comes from.

For testing, the first check is that the solution builds against only the IXVINOR assemblies. Beyond that, I would force each error path, for example by making DoQuery fail. Each test should confirm that the status-bar message with the method name still appears and that the ReqPrix lookup still returns an empty string. A call to the helper with Nothing should return quietly. On the success path, the Import_Entete row should still end up with StatusB1EDI 3, empty LogsB1EDI and the new DocEntrySAP.